Clicking a picture in the picture library sometimes opens the wrong image in the detail viewer. This happens when the list has duplicate or missing URLs, and for pictures added while editing. Each thumbnail should open the image it actually shows. Closing the panel should also leave it out of editing mode, so it reopens in a clean state.

Today the creation loop names every non-treeView node from a running counter, and the click handler parses that name back into an index into renderUrl or pictureUrl. That only holds if those lists contain exactly one entry per non-treeView item, in the same order. The lists skip duplicates, so a repeated image path shifts every later node by one. A node added during editing, where renderUrl.Add(setData.ImageURL) is called, keeps whatever name it already had, so it points at the wrong slot. I will name each node from the position of its own imagepath in the list the panel uses: renderUrl when type > 0, otherwise pictureUrl. Duplicates then resolve to the same entry. If the path is missing, IndexOf returns -1, and I fall back to urls.Count instead of -1. For the edit path I rename the node to renderUrl.Count - 1 right after the add.

Close() never resets EditorState, so the panel can reopen still in edit mode. I set it to false before base.Close(). A test should check that clicking a node after a duplicate path, and a newly added render node, each opens the matching URL. It should also check that EditorState is false after Close().